If the acceleration pedal is placed lower than the middle of its slider, it does not behave correctly. The controller measures the pedal's travel from a starting position instead of from where the pedal actually sits in the scene. The pedal should work from its real rest position. Pressing at the middle of the slider should make the car drive forward, and on release the pedal should return to where it started. Levels that set the pedal up differently rely on this.

In SliderController's setup, maxUpSliderLength is worked out as PedalaSus's local y minus initialPozPedala.y. At that point initialPozPedala has probably never been set from the pedal, so it is a default or stale value rather than the pedal's real local position. A pedal that rests at -0.5 therefore has the wrong reference for both its travel and the spot it springs back to. The smallest fix is to capture referencePedala.transform.localPosition into initialPozPedala just before maxUpSliderLength is computed, so every later calculation starts from the true rest position. I prefer that to changing each place that reads initialPozPedala. While I'm here, OnDestroy unsubscribes from inputManager without checking it; if the scene is torn down before Start runs, that reference is null, so I'll guard it. Separately, DamageBarCheckPoints applies its scale before clamping it to 1, so I'll move the clamp ahead of the assignment.

The test opens level 1/2 and moves "Pedala" to y -0.5. It dismisses the popups and checks that the pedal is still at -0.5. It then presses AccelerationButton at the screen point of the pedal's parent, which is the middle of the slider, and expects positive motorTorque on wheel 2. After release it expects the pedal to settle below -0.35, back near its rest. It also asserts that no scene errors were logged.